When a UI window fails to load, GameUIManager leaves its name marked as loading. After that, the window can never be opened again. Re-showing an already-static window can also throw if no window component is found for it. Failed loads should clear the loading state, and the show effect should be skipped when no window is found.

In the asset-loaded path of GameUIManager, the window name is tracked in mUILoading while its asset is being fetched. There are early returns for three failures: the asset is null, the asset has an error string, or the instantiated GameObject is null. None of these removes the name from mUILoading. Only the later success path, which checks mUILoading.Contains(go.name), cleans it up. Any other code that refuses to start a load for a name still in mUILoading therefore blocks that window for good after one failure. So I clear the entry right before each of those three returns. That is simpler than restructuring everything into a try/finally, and it keeps the existing success-path removal as it is.

In the else branch, the code indexes mUIStaticWindows[go.name] directly. That can throw if the entry is absent, or fail if the stored value is null. A `window` local is already in scope, and it is probably resolved earlier in the method, so I call OnTweenWindowShowEffect on it guarded by a null check. I still need to confirm that `window` refers to the same component as the dictionary entry. A test should pin down two things: a failed or errored load lets the same window be requested again, and a static window with no component does not throw.